Moving a configuration into the target database goes wrong in two ways. First, when a meter has two links to the same balance object, that object is counted and added twice, and the wizard can even fail on a duplicate name. Second, when a tariff schedule already exists and the transfer is run again, the meters are no longer tied to that schedule. Both cases should produce the correct result so that repeated transfers stay consistent.

The balance-group query joins CONS, SUBS and DSROBJ. When meter 1001 has two CONS rows that point to the same object, the subquery returns that dcid/objid/name twice. As a result the group count is inflated, and namesGroup.Add throws on the second insert of the same fullName. I make the subquery distinct and write the dictionary with the indexer, so a repeat simply overwrites the sign. On the tariff side, the branch that finds an existing schedule does a bare continue and never records the idg-to-schedule mapping in _tariffScheduleContainer. That means a second transfer does not link any meters. While in this code I also add separators to the season and graphic names, because "idg + ids" concatenation can collide (1 and 12 against 11 and 2). I also drop the failed TariffsTimeOfUse from the pending submit.

For the tests, I assert that exactly one BalanceGroups row exists even with the double link. In the replace test I clear MeterTariffSchedules before the second transfer. That way the test pins down that an already-existing schedule gets reattached to the meters and the table counts match the first run.